The tests for jobs 20–23 miss several faults in the behaviour-tree and spawning code. A selector whose children all fail reports Success, so fallback branches never run. Laying out an XML tree fails once it holds a leaf with no children list. The blackboard round-trip is never tried with a null value. The plane-spawner check only confirms that a plane with no movement stays where it was spawned. I want these tests to state the correct behaviour, so that each of these faults is caught and stays fixed.

Right now SelectNode leaves its child loop by breaking when a child succeeds, and it returns Success after the loop whatever happened. A child success and running out of children therefore give the same result. A selector should succeed on the first child that succeeds and fail only when every child fails. So the success path has to reset _executionIndex and return Success at that point, and the end of the loop has to return Fail. In the existing selector test I can set A, B and C to Fail and expect Execute to return Fail. The earlier assertions still expect Success when B succeeds, so they guard the early-return path.

XmlBehaviorTree.OrganizeNodePosition loops over node.Children.Count with no null check. A LeafNode built in code with only an xmlRect probably has Children set to null, so Organize throws a null reference on it. I will guard the loop condition and not give every node an empty list, because other code may treat a null Children as "this is a leaf". In the lane test I build a sequence from XML with a 100 by 40 Rect, append such a leaf, call Organize, and assert the child's rect.x is 170. That shows the layout actually ran and did not just avoid the crash.

For the blackboard I add a null string under "n" before OnBeforeSerialize. A null has no runtime type to record, which is probably where serialization would break. The test should show that a null value neither throws nor stops the other keys from copying.

The plane test needs the most work. Its old assertion said the spawned plane sat exactly at the spawn point, and that was only true because the prefab had no components. I will give the prefab a StraightMoveVehicle and turn the spawn transform 90 degrees about y. After three seconds the plane should have moved 29 to 30 units along +x with no z offset, which shows it inherits the spawn rotation and moves forward in that direction. StraightMoveVehicle probably depends on a MainCar in the scene, so I create one inactive, set its private _rigidbody and _logicbody, and then activate it. That way its startup code sees valid references. The electricity-particle checks that follow stay as they are. Related fixes elsewhere, such as ShowBestResult's tag search and CarRigidBody's angular velocity in radians, are covered by their own tests.